Clicking near a polyline segment with a pick tolerance misses it whenever the click falls just outside the segment's exact bounding box. This is worst for horizontal and vertical segments, whose box has zero height or width. A click within the tolerance of a segment should be found.

In the polyline segment search, each segment first goes through a bounding-box prefilter. This happens after the vertex check against allowError. The prefilter compares pt against the plain min/max of the two endpoints, and the tolerance does not widen it. A segment that is purely horizontal has a zero-height box, so any click even slightly above or below it is rejected before the distance or collinearity test runs. The same holds for vertical segments. Diagonal segments also lose clicks that sit just past their end corners. The fix is to subtract allowError from both minima and add it to both maxima, so the later test decides. I keep it as a cheap widened box rather than dropping the prefilter, because the per-segment test is more expensive.

When allowError is zero, the box is the same as before, so the exact cross-product path keeps its behaviour. That includes returning 1 rather than the segment index, which I leave untouched here. The entity-level hit tests elsewhere reject points early with the same unwidened MBR. They need matching widening, otherwise the segment-level fix never gets reached. A test should pin down a click offset by less than allowError perpendicular to a horizontal segment, and to a vertical one, and show that each is found. It should also show that a click beyond the tolerance is still missed.